The Scene3 and Scene4_End room currently gets its voice clips from a hand-kept per-scene asset list. This duplicates what the sound controller is meant to supply and can drift out of date. The scene should get its lines the same way the other rebuilt levels do, and they must be loaded before the scene script starts speaking.

Right now the room builder has its own [Assets] Sounds method that registers "hp-9" from Sounds/English at 1.5f. Room() creates the camera and its CameraController first, and only then adds the SoundEffects object with SoundEffectsController. Several of the other level builders are dropping their per-scene clip lists in favour of SoundEffectsController's Start loading the voice clips. Under that scheme, creation order matters: if a scene script's Start runs before the controller's Start, its first line could find no clip. So I delete Sounds() and make the SoundEffects object the first thing Room() creates. That matches the ordering comment in the sibling builders.

Probably both Scene3 and Scene4_End call Room(), and any scene script they attach comes after it, so the fix covers both scenes. Some other builders move their scene script to the very end. I should check whether Room()'s callers attach a script earlier than the controller. A test should build each scene that uses Room() and check that "hp-9" can be resolved when the scene script first plays it.